The test cases that call ObjComm.Pol_UserInteractions with named arguments (waitforresponse, enableRequest, manualAckRequired, timeout) probably no longer build against the method's current signature. They need to compile again and keep the same operator-prompt behaviour and prompt order.

In this test case, after StartTestCase_V_1_3 sends the payload, two operator prompts run in order: ValidPacketSent, then ILLRSP. Both pass waitforresponse: true by name, and the waitforvalidMsgs call then waits on the one-minute delay. Sibling cases do the same, and the input-voltage cases name enableRequest, manualAckRequired and timeout. I think the trouble is that these names no longer match the parameters Pol_UserInteractions declares, so every such call breaks. Renaming the method's parameters back would also work, but it is shared framework code. Passing the values by position makes the callers independent of its parameter names, so I change the callers instead.

The risk is that a positional argument binds by order. The method still needs a look to confirm that the third parameter is the wait-for-response flag and that the three-boolean form maps to enable, manual-ack and timeout in that order. The prompt order, the payloads and the waits stay as they are. The first check is that all these files compile. A test should then confirm that ILLRSP still blocks for the operator's response and that AppPing still requires a manual acknowledgement with no timeout.